The main window test class has two tests that do not fit its purpose. One checks that the use-login setting is stored in the main database. The other checks that INI values are written and read back. Both change shared state: the use-login flag, the price decimals, the country code, and a new INI file. This makes the class harder to read and ties it to how configuration is stored. The class should keep only the checks on the main window and login dialog.

Right now the class does more than test the main window. UseLoginPropertyIsStoredInMainDB loads the app configuration, expects the use-login flag to start false, sets it to true through frmMain.SetUseLoginProperty and reads it back. IniValueIsWrittenAndReadBack expects AppPriceDecimal to start at 2, changes it to 3 and the country code to KR, and checks that the language code stays 1252 and that PRICE_DECIMAL= appears once in the file. It then creates New.ini through WinAPI.SetInIValue and reads it back case-insensitively. Both tests write to the same configuration the window tests run against, and both check storage details rather than window behaviour. Related tests elsewhere are being trimmed in the same way: the scale-menu test that wrote ROM_FILE into the config, and several download and report round-trip tests. So I am cutting the suite down to its focused checks rather than moving these tests out of this class.

I am deleting the two tests as a whole instead of rewriting them. The remaining tests, such as MainWindowHidesMenuDeniedByMenuUseInfo and the login dialog text checks for "Anmelden" and "Weiter", do not call them. I still need to check a few things. The File, Linq or WinAPI usings may now be unused. The setup that creates m_strDir and the Config folder may only have served the INI test. I should also confirm whether the use-login and INI round-trips are still covered anywhere else, and note it if they are not. The remaining window tests should pass with no changes.